The outline sprite effect misbehaves in two ways. First, its command buffer runs on Camera.main before forward opaque rendering, so it never sees the finished opaque image and depth. Second, disabling, destroying or reloading the component leaves the pass attached to the camera and its materials alive, which can give stale or duplicated outlines. The outline should draw over the rendered opaque scene and should vanish cleanly when the component is switched off.

Right now the renderer creates m_CommandBuffer the first time it is needed and attaches it to Camera.main at CameraEvent.BeforeForwardOpaque. The comment already notes that this is the main camera and not the component's own. At that point the opaque scene has not been drawn, so an outline pass that reads the image or depth gets nothing useful. I'll move it to BeforeImageEffectsOpaque, which runs after opaques but before opaque image effects. The component has no teardown at all. Once the buffer exists it stays on the camera for good, and m_BlurMaterial and m_ApplyOutlineMaterial leak.

I'll add OnDisable. If no buffer was built, it returns early. Otherwise it removes the buffer from Camera.main, guarded because the main camera may already be gone, using the same event as the one used to add it. It then nulls the buffer, destroys both materials and sets m_NeedRefresh so the next render rebuilds everything. OnDisable also runs on destroy and on script reload, so a single hook covers all three cases. DarkZoneRenderer gets the same kind of teardown, and there it null-checks its material. Here I should check whether both materials are always created alongside the buffer before destroying them without a check. A test should toggle the component off and on and confirm that exactly one buffer sits on the camera at the new event.